Opening this SEEMP subview in an editable state crashes when no parameter detail is attached, because the dirty-tracking setup assumes ParameterDetail always exists. The view should open normally in that case, and edits to the target list should still register as changes.

When CanEditView is true, the setup code calls ParameterDetail.SetStartMarkDirty() and subscribes RaiseExternalChanges to ParameterDetail.PropertyChanged. Only after that does it do the same for each entry in TargetList. The comment there already admits that ParameterDetail is dereferenced without a null check. So when the detail is missing, a null reference exception is thrown. That stops the target-list tracking from ever being wired and probably breaks loading the view. I'll guard only the two ParameterDetail calls. I won't skip the whole block, because targets still need their baseline and change notifications even without a detail.

I'll also update the comment so it says the detail is tracked only when present. It's worth a look at whether other parts of this class touch ParameterDetail without a check, for example unsubscribe or save logic. A test should load the view editable with a null ParameterDetail and confirm no exception. It should then check that changing a target still raises the external change notification.